The UI tests each copy the shipped databases and ScreenId.txt next to the running exe themselves. They do it with duplicated, slightly different directory-walking code. I want the harness to stage those files once, so individual tests can just log in and exercise the screen.

Right now SelectColumns_SavedChoiceComesBack starts by walking up from AppDomain.CurrentDomain.BaseDirectory until it finds bin\ScreenId.txt. It then copies that file into Application.StartupPath if none is there yet, because the screen-fields dialog reads its screen names from there. The other test classes do the same dance for Masters.db, Screens.db and UserScreenFields.db, each in its own way. Some copy unconditionally and some copy only when the target is missing or older. That upward walk stops only when it finds the file, so a missing file probably means it climbs to the root and then loops or throws rather than failing clearly.

The shared harness will now put the shipped files beside the exe. Its comment in StartTests says as much: "where the harness puts the shipped databases". So I can drop this copy block and go straight to LoginAs. I still need to confirm that the harness stages ScreenId.txt as well as the databases. The test should keep pinning down that the saved column choice comes back first and in order.